The scope channel box, a panel that shows a channel's name and readouts for cursor A, cursor B, RMS and peak-to-peak, no longer builds against the current Solrilor graph, plot and scalar-table libraries. Several enum members, namespaces and method signatures it relies on have been renamed or reshaped, and a drag helper it needs is missing. The box should compile again and keep the same behaviour: its layout, label alignment and colour handling stay as they are, function results are formatted the same way, and traces can still be dragged out to displays, tables and readouts.

Today the channel box's constructor builds a 5-by-2 `GridLayoutDrawing`. It sets the first column to `SizeType.Pixel` with width 10 and the second to `SizeType.Percent` at 100. It aligns its labels with bitwise combinations such as `ContentAlignment.Middle | ContentAlignment.Right`, and it draws a `BorderType.RectOpenDashed` border. It imports `Solrilor.Plots.WaveformDisplay` as a namespace and `Solrilor.Scope.LimitTest`. When formatting a result it compares `func.ID` against `SFuncID.SC_NOTUSED` and `SFuncID.SC_CDH`. Going by the other files changing alongside it, the libraries have since moved on: `SizeType.Dynamic` is now `AutoSize`, `DurationControl.TimeString` takes an `out` parameter, and some namespaces are gone. This file has the same kind of breakage.

The cause is API drift, not a logic bug, so I map each old name to its current equivalent. `WaveformDisplay` is now a type whose nested members the code uses unqualified, so it has to come in through `using static` rather than as a namespace. `SizeType.Pixel` becomes `SizeType.Absolute`. The flag pairs become the single members `ContentAlignment.MiddleRight` and `MiddleCenter`. `SC_NOTUSED` becomes `SFuncID.None`, and `SC_CDH` becomes `SFuncID.UserSpecific`. I update the comment in the unit-selection code so it names the new member, because that comment explains why the unit for that one function comes from `result.Unit` instead of `func.Unit`. Nothing in this file needs `Solrilor.Scope.LimitTest` any more, so I drop that import rather than leave a dead reference.

`BorderType.RectOpenDashed` no longer exists, and I use `BorderType.Simple`. This is the one place where I cannot be sure the look is unchanged, because a dashed open rectangle and a simple border may render differently. I should check that on screen before calling it done.

`ColorItem.SetInputColor` now takes a second boolean argument. I pass `true`. Probably this lets the colour change propagate the way the single-argument call used to, but I need to confirm what the flag means before relying on that. The handler also subscribes to `ColorItem.ColorChanged`, so I need to check that passing `true` does not call back into `InputItem_ColorChanged` and recurse. Apart from that, the handler still sets the waveform colour, `BackgroundColor` and `BorderColor` to the new colour.

Drag support is the other gap. Mouse handling elsewhere in the class probably calls a helper that starts a drag with a `DraggedTrace`, and that helper is not defined. I add a small private method that calls `DrawingSurface.DrawingControl.DoDragDrop` with the trace, allowing both `DragDropEffects.Copy` and `DragDropEffects.Move`. That matches how the plot's own trace boxes let displays, tables and readouts accept a drop. I prefer one shared helper over calling `DoDragDrop` inline at each call site, so all drags use the same effects.

A test should pin down a few things. The grid's first column is absolute width 10 and the second is 100 percent. The name label is middle-right aligned and the four readout values are middle-centred. A function with ID `None` clears the result text. A `UserSpecific` result takes its unit from the result, while other functions take it from the function. The spacing of the unit also needs covering: `LeadingSign` mode joins number and unit with no space, and other modes put one space between them. A drag from the box should deliver a `DraggedTrace` that accepts both copy and move effects.